The menu background fade misbehaves. When a second background change starts before the first has finished, two fades fight over the same alpha and the image flickers or ends on the wrong state. The fade-out also lags one step before anything visibly changes. A finished fade-in can leave the alpha slightly above 1 rather than at exactly 1. Each background change should take over cleanly and always end fully opaque on the new texture.

Right now `Background` starts `ChangeBackground` without stopping any fade already running. Quick menu switches, like Play followed by MainMenu, therefore run several coroutines that all change the shared `alpha` field, and whichever finishes last wins the texture. I'll call `StopAllCoroutines` first so only one fade moves the alpha. I prefer this to keeping a coroutine handle because it is simple. I still need to check that `Menu` runs no other coroutine that this would cut off. Interrupting is harmless because `alpha` is not reset between fades. A fade interrupted midway just continues downward from wherever it stopped, and the texture is swapped only once the alpha goes below zero.

In `ChangeBackground`, the loop writes the colour before it lowers `alpha`, so the first write sets the value the fade already started from. The first wait therefore shows no change. Swapping the order makes every step visible. In `VisibleBackground`, the loop exits at 1 or slightly above, and that overshoot carries into the next fade. Setting `alpha` to 1 and writing the colour after the loop fixes that.

Tests should check the alpha after a few frames to confirm the stepping. They should assert the alpha equals exactly 1 after a fade completes, and that starting a new change mid-fade still ends on the right texture at full alpha.